When exporting dossiers, a file that already failed (the export error branch sets fileExportSigned and EKetXuat.BaoLoi) can have its error overwritten by the file-size-exceeded status. A file whose compressed bytes come back null is marked FileKhongThayDoi, yet processing continues into creating a web-service transaction. Each failure should keep its own status, and no transaction should be created for an unchanged file.

Right now, after the branch that records the export failure (fileExportSigned = pathFileXML, loi_ket_xuat = BaoLoi), a separate `if` checks fileInfo.Length against Constants.MaxFileSizeByte. When both hold, the size status BaoLoiTongFileVuotQuaMacDinh overwrites BaoLoi, so the real cause is lost. Later, when `bytes` is null the code sets FileKhongThayDoi but falls through. It then assigns so_ho_so_ao a new Guid and goes on to create the transaction with nothing to send.

I'll turn the size check into an `else if`, so a failed export keeps BaoLoi and the size check runs only when that branch did not fire. For the null-bytes case I'll `continue` to the next record. Throwing or returning would abort the whole batch, while one unchanged file should only skip itself. The sibling export path has the same two flaws (LOI_KHONG_XUAT_DUOC_FILE vs SIZE_FILE_QUA_10M, and the null bytesBlob case), so it gets the matching fix. Tests should check three things: an oversized failed export reports BaoLoi, a null-bytes record leaves so_ho_so_ao unset and creates no transaction, and later records in the loop still process.